The app sometimes hangs or crashes while showing a connected phone. Icon updates can freeze the UI when they are requested from background threads. Loading the fallback product image can crash if the device goes away during the load. Usage reporting crashes when a phone reports no manufacturer. Icon updates should stay one at a time but never block the main thread. The product image should simply be skipped when there is no device. Phones without a manufacturer should still be handled, and their manufacturer should just not be reported.

Right now `SetIcon` takes `lock (this)` on the calling thread and then calls `InvokeOnMainThread`, which blocks until the main thread has run the body. So a background thread holds the lock the whole time it waits for the main thread. If the main thread is ever waiting for that same lock at that moment, both sides wait forever. That could happen through another `SetIcon` path or other code that locks `this`, which I still need to check. I'll move the lock inside the delegate instead. The body then serialises on the main thread, and no caller holds the lock while blocked on the main thread. Updates still run one at a time, and the callers still block until the body is done. I prefer this to removing the lock entirely, because it keeps the existing guarantee and only changes where the lock is taken.

In `UseSyncThreadInvokeWithClangCrashFixed`, the fallback path reads `_device.DeviceInfo.Model` twice, once to check it and once to build the product image URL. `_device` is probably cleared when the phone disconnects. If that happens between the two reads, or before either, the code hits a null reference. I'll copy `_device` into a local, check that it is not null, and use only the local from then on. The check and the use then see the same object. With no device, the product image fetch is skipped, just like when the model is empty.

In the usage-collection block, `_device.DeviceInfo.Manufacturer.ToUpper()` throws when the manufacturer is null. The carrier line right below it is already guarded with `String.IsNullOrEmpty`. I'll give the manufacturer the same guard so a missing value is skipped rather than reported. The line just above builds the name-and-model string by concatenating `Manufacturer`, and concatenating a null does not throw, so I'll leave it as it is.

Tests should cover three things. A device with a null or empty manufacturer must not throw, and no "MobileManufacturer" entry is recorded. A null `_device` on the fallback image path must leave the icon unset without an exception. Several concurrent `SetIcon` calls from background threads must all complete and run their bodies one at a time.